The regenerated protobuf definitions no longer include the client-side LogoutType values Quit, LOSE_CONNECT, LTMultiplePlaces and SWITCH_ACCOUNT. The client therefore fails to build wherever a logout passes one of them. Logout has to keep working for quit, restart, lost connection and account switch, using only the values the schema still defines.

Right now UserModule.Logout defaults its type to Pb.LogoutType.Quit. The restart-to-latest-version path calls Logout with Quit explicitly. The disconnect path awaits getLoginManager().Logout with LOSE_CONNECT. The updated Pb.LogoutType enum defines only LtNone = 0 and LtDeleteAccount = 1, so all of these references stop compiling. The same is true of the menu and notify-icon callers that pass LTMultiplePlaces or SWITCH_ACCOUNT. LtDeleteAccount clearly means something else, so LtNone is the only neutral value left. I'll use it for the default parameter and for every call site. Re-adding the old values locally would drift from the generated schema, so I won't do that.

The catch is that the server no longer learns why a logout happened. Anything that branched on Quit versus SWITCH_ACCOUNT, whether server logic or client logging, probably needs a look. I still need to search the rest of the project for remaining references to the removed names. A build check should confirm none remain. A test should confirm that quit, restart and switch-account still log out and continue with their normal flow.